Designer serialization of double values in the gauge resources converter is culture-sensitive. Numbers are emitted as text that the generated code re-parses, so a form designed under one culture, such as one using a comma as decimal separator, can load wrongly or fail under another. Generated code should reproduce the exact numeric value no matter which culture it later runs in.

The converter builds an InstanceDescriptor around double.Parse(string) in two places. When the value comes in as a string, it first checks it with double.TryParse using a null provider, which means the current culture, and then passes the original text on. When the value is already a double, it passes ((double)value).ToString(), again under the current culture. Either way the serialized code holds a culture-formatted string that double.Parse reads again under whatever culture is active when the generated code runs. A "1,5" written on a German machine turns into 15 or throws on an English one. ToString() with no format may also round the value. The existing comment even admits the text is written back for double.Parse.

I'll make the descriptor carry the number itself. Convert.ToDouble(double) is a public static identity method, so the code generator writes a plain numeric literal and nothing gets parsed at run time. I could instead pin the culture with InvariantCulture on both sides, but that keeps a needless parse and a rounding risk. In the string branch I pass dblRes, the parsed value, not strValue. The comment also needs updating. A test should serialize values such as 1.5 under a comma-decimal culture, load them under en-US, and check the value comes back exactly.